The agent only gets its built-in skills (PDF, text files, web search and the rest) from settings. The design programs configured as MCP servers, such as SketchUp, are never offered to the model, even when enabled. Each enabled design program should take part in agent runs as its own skill. The image-processing skill should also expose the design tools, so the model can drive these programs during a conversation.

ResetSkillManager rebuilds the skill set from the settings. It registers the fixed skills, including PdfSkill, TextFileSkill and WebSearchSkill, then calls LoadConfig on agentConfig?.Skills. The McpServers list in agentConfig is never read there, so enabled servers never reach the router. I will loop over agentConfig?.McpServers, treating a null list as empty, and skip any server that is disabled. I also skip the server whose Id is "powerpoint"; presumably that one is handled elsewhere, and that still needs a check. SketchUp gets a NativeBridgeSkill wrapping a SketchUpNativeBridge, named after the server, because it has a native bridge. Every other server becomes a McpSkill. Ids are compared case-insensitively. The registration has to happen before LoadConfig, so saved enabled states still apply to the new skills.

When the run is built, RegisterEnabledTools fills the router. I will register DesignTools.RegisterAll only when the image_processing skill is enabled, so the design tools follow that switch instead of always being present.

Tests should pin down these cases. Disabled servers and the powerpoint id are never registered. "SketchUp" in any casing yields the native-bridge skill. A null McpServers list does not throw. The design tools appear only when image_processing is on.